The member viewer shows the full plastic ratios of the two joints swapped: the left joint's value appears in the right-joint column and the right joint's in the left. Also, after an NG search that finds no NG members, the displayed member data may no longer belong to the current member. Both should be correct.

In the viewer fill, the loop over j writes yy(66 + j) from resf(k, 28). Today j = 1 selects k = 1 and every other j selects k = 3. So column 66 gets row 3 and column 67 gets row 1. The ud array has five slots, and the joints are at rows 1 and 3. The comment says 66 and 67 hold the full plastic ratio. Column 66 should therefore read row 1, the left joint, and column 67 row 3, the right joint. The ud(k) <> -1 guard uses the same k, so once k is corrected it tests the right joint's presence.

In the NG search, when ng_count is 0 the code shows a message. The search probably reads other members into the shared arrays as it runs. The comment notes that mode is still 0, so the change event this raises returns early and does not recalculate. I reload the current member with beam_ref before the message box so the shared arrays hold that member's data again.

A test should open a sample member with both joints and check that lblResf66 equals resf(1, 28) and lblResf67 equals resf(3, 28). It should also check that the two labels differ, so a swap is caught. The ud indexing in BeamSRC is being fixed at the same time.